Mattress sleep reports uploaded from devices outside the GMT+8 zone carry wrong start and end times. The backend expects East-8 times, but the shift is applied the wrong way round. Reports should show the correct East-8 times whatever the device's local zone is.

Right now the report builder takes startTime and endTime in device local time, adds the local BaseUtcOffset, and then subtracts the GMT+8 zone's offset. Take a device at UTC+0 as an example. A local 00:00 comes out as 16:00 on the previous day, when it should be 08:00. So the sign is inverted. The conversion needs to go local → UTC → GMT+8, which means subtracting the local offset and then adding the target offset. On a device already in GMT+8 both forms cancel out, which is probably why this was never noticed.

I'm keeping the two-step offset arithmetic rather than switching to TimeZoneInfo.ConvertTime. That keeps the change small, and FindSystemTimeZoneById("GMT+8") stays as it is. Using BaseUtcOffset still ignores daylight saving in the local zone. That limitation remains. A test should pin a UTC+0 device time to a result eight hours later, and a GMT+8 device time to an unchanged result.